The water-combat code sits in one growing file, and the melee-while-swimming rules and the attack-start guard cannot be extended from elsewhere in the project without editing that file directly. Other parts of the project need to add to this logic while Valheim's native behavior for everyone else stays untouched.

`WaterCombat` is a public static class that decides whether the local player with the water-melee stat may keep a melee weapon or shield in hand while swimming. It contains a nested Harmony patch, `OnlyMeleeAttack`, on `Attack.Start`, whose prefix runs at last priority and lets only attacks that `AllowsAttack` passes start while the player swims. Code in other files that needs to add members to either class has no way to do so. I am marking both classes partial. The nested one has to be partial too, because a part of it declared in another file must sit inside a partial `WaterCombat`. I prefer this to moving new logic into a separate class, which would likely mean widening the visibility of helpers such as `AllowsAttack` or duplicating them.

The catch is Harmony. The attributes from every part merge into one class. Another part must not repeat `[HarmonyPatch(typeof(Attack), "Start")]` or declare a second `Prefix`, or the patch may be applied twice or fail to resolve. This probably needs a look wherever the other parts are declared. Behavior should stay the same. A test or check should confirm that the project builds, that `Attack.Start` is patched once with the last-priority prefix, and that swimming players without the stat still get native behavior.